The practice-book writing panel uses hard-coded literals for the writing material: its item id, its display name, and stack limits of 99 both for the material and for the word card it creates. These can drift from the item tables that define them. The panel should read this data from the writing-material and word-card definitions. The class summary should also drop the outdated "流程①" remark.

When the player confirms a written character, the panel takes one "文房四宝" with RemoveItemById. It then adds the word card with AddItemToBackpack using a literal stack size of 99. If that add fails, it refunds the material with the literal id "文房四宝", the same literal name, WriteMaterialTable.Description and another 99. The description already comes from WriteMaterialTable, so the id, name and stack are the only copies that can fall out of sync. A renamed id or a changed cap would make the deduction or the refund miss quietly, or give a stack that differs from elsewhere. I'm switching to WriteMaterialTable.ID, NAME and MAX_STACK, and to WordCardTable.MAX_STACK for the card. This follows the pattern the description already uses and avoids a local constant that would just be one more copy. Those members may not all exist yet. I need to check that they exist and still hold today's values, or this change alters what the player sees.

The refund path matters most. If the card add fails, the material must return under exactly the id RemoveItemById took it from. A test should fill the bag and write a word. It should then assert that the material count is unchanged and the hint is hintBagFull.